The communication menu has an entry "8.7 Aufbewahrung archivieren" that runs the retention cleanup straight from the menu. This destructive maintenance action should not sit among everyday invitation and contact entries. The entry should be gone from this menu, leaving the other entries as they are.

The menu is built as a list of Tuple.Create<string, EventHandler> pairs. Each pair has a numbered label and a lambda. Most labels are translated through W2007Text.T. The 8.7 entry is the odd one out: it uses W500Localization.ProgramText and calls CleanupW2007Retention() directly on click. That puts a cleanup or archiving operation next to routine actions like creating invitations, campaign overviews, the club directory and settings. One misclick triggers it with nothing in between. The simplest fix is to drop that tuple. The surrounding entries, their order and their handlers stay unchanged.

I am not deleting CleanupW2007Retention itself. Other code may still call it, and I need to check who does before touching it. I also need to check whether removing this call leaves the W500Localization reference unused in this file. The numbering then jumps from 8.6 to 2.2, but the list already mixes numbers out of order, so I won't renumber. A test should confirm that the menu no longer has an entry that runs the retention cleanup and that the remaining labels and handlers are untouched.